The check-closing code, together with the payment COMP builder, the tax-letter formatter, the parameter compatibility helper and the device add-in methods, uses cryptic local names like r, rr, _COMP, s1, s2, L, Tm, Ts and frf. This makes the fiscal close path hard to read and review. Rename them to descriptive names without changing any behaviour.

When closing a check, the method converts the forced-or-accumulated retail and return sums to 10-digit, 2-decimal integers into r and rr. It sends FOPL first if the payment set yields one. It then builds COMP from r, rr and RRN, takes the text after "COMP" from the device reply into _COMP, stores it in COMP, clears IsOpen and returns it. The names say nothing about meaning. r and rr are really the sale sum and the refund sum, and they line up with s1 and s2 in the payments' COMP method. So I'll call them sale_sum and refund_sum in both places, and name the reply text answer.

The same cleanup goes elsewhere: letters for the tax-letter table, target_parameters and call_parameters in the compatibility check, and device instead of frf in the add-in methods. This is a pure rename. Argument order, format strings, FOPL-before-COMP ordering and the Substring(4) slicing must stay as they are. I need to rename every use of frf inside each method so nothing is left dangling. The existing tests should still pass, and the COMP string for the short and extended formats should come out byte-identical.